Saving an office attachment after editing it fails today. For example, moving an operator from one office to another and saving does nothing useful. Such an edit should be stored so that the link is found only under the new office afterwards. Otherwise reassigning an operator means deleting the link and creating it again by hand.

In the DAO for T_OFFICEATTACH, the Modified branch builds "UPDATE T_OFFICEATTACH SET  WHERE ..." with nothing after SET. That is invalid SQL, so any modified row fails when saved. The table has only the two key columns, OPERATORID and OFFICEID, so the only meaningful edit is to a key. That means the statement has to set both columns from the current values and find the row by its previous values. I am writing SET OPERATORID=@OPERATORID,OFFICEID=@OFFICEID with WHERE on @_OPERATORID and @_OFFICEID, and the ParamFields array grows from two entries to four.

I need to confirm how ExecuteNonQuery treats the underscore-prefixed parameter names. They must resolve to the row's original version, not the current one, or the WHERE clause will look for the new key and match nothing. I could turn an update into a delete plus an insert instead, but one UPDATE keeps the existing save path and row-state handling intact. The test inserts a link to office A, changes OFFICEID to B and saves it. It then checks that the old key returns no rows and the new key returns exactly one.